The top-page mediator has built up a lot of noise: locals that are assigned and then overwritten, variables that only hold a value until it is returned, `ToString()` called on values that are already strings, a ternary that turns a bool into the same bool, a needless alias for `this`, and `Configs` or `TableResources` lookups whose result is never used. This clutters the code and likely triggers unused-variable warnings. Please tidy these spots here and in the matching helpers elsewhere (the Android platform manager and the table loader) without changing any behaviour, values sent to pages, or device queries.

The mediator mostly works. The trouble is how it reads. In the data-request handler, `dataType` is parsed and then assigned to `currentType` through a local `_this` that simply aliases `this`. `GetMobileUID` and `GetWiFiAddress` each declare a local with the same name as the method, set it to `string.Empty`, overwrite it, then return it. `GetMobileIMEI` declares `objtelephoneManager` on one line and assigns it on the next. `onIdLink4TW` sets `OS_str` to empty and then to "android", and sets `server_str` to "2" and then to "1", so only the second value of each is ever used. `createLoginHash` and `addIdLinkStatusHash` fetch `ServiceLocator<Configs>.Instance` into `c` and never read it.

There are also smaller redundancies. In the IP lookup, `ip_address` is already the result of `ip.ToString()`, yet the check calls `ToString()` on it again. `onLoginGuest` splits `str` at its start, and nothing in that method reads the result. The jump handler passes `strSp[1].ToString()` and `onTimeStamp` stores `strSp[1].ToString()`, although both are plain strings. `addIdLinkStatusHash` writes `(status == Linked) ? true : false` where the comparison alone is the bool.

I'll fold each of these into the direct form: return the expression, initialise at the declaration with the value that actually wins ("android" and "1"), assign `currentType` directly, and drop the unused locals. I could instead keep the temporaries for debugging or for readability, but they carry no meaning. The overwritten `server_str` = "2" in particular reads as if it matters, and it doesn't. `AndroidPlatformManager` has the same `GetMobileUID`/`GetWiFiAddress` pattern (the `uuid` and `MacID` locals), so I'll give it the same treatment to keep the two copies consistent. In `TableLoad.setupTable` the `tableResources` local is unused because the line after the comment calls `ServiceLocator<TableResources>.Instance` anyway. Dropping it changes nothing, since the instance is still fetched there. Other files probably have similar leftovers, and I'll handle them the same way.

The edge cases all turn on whether the old form did anything the new form doesn't. Calling `ToString()` on a string returns that same string, so the emptiness check and the values passed to `jumpHTML` or stored in `timeStamp_` stay the same. A short `strSp` still throws on `strSp[1]` either way. `GetWiFiAddress` still caches `mWiFiManager` and still chains `getConnectionInfo` then `getMacAddress`. If the MAC call returns null, it still returns null. `GetMobileIMEI` keeps its null-to-empty check. The one spot I need to verify is the `Configs` lookups. If `ServiceLocator<Configs>.Instance` creates or initialises the service lazily, removing those reads could move when that happens. I need to look at the locator's getter before dropping them. The `TableResources` case has no such concern.

I'm deliberately not touching anything that changes behaviour. The IP loop's control flow, the URL building in `onIdLink4TW`, and the guest and ID-link flag rules all stay exactly as they are. This is a cleanup, and mixing logic changes into it would make it harder to review.

A test should pin down observable outputs before and after. It should check that `addIdLinkStatusHash` gives `isGuestData`/`isIdLink` false/false without guest data, true/true when the status is Linked, and true/false otherwise. It should check that `onTimeStamp("x,abc")` leaves `timeStamp_` equal to "abc", that the jump handler hands the second field to `jumpHTML`, and that the data request sets `currentType` to the parsed integer. The Android-only helpers are hard to unit test, so a compile check plus a device smoke run of UID and MAC retrieval is the practical check there.